The shared UI Direction values are being consolidated on Up, Down, Left and Right, with the other animation modes mapped onto these, so other widgets such as text boxes pinned beside a viewport point can use the same sides. The victory screen still asks its moving panel (MovingHerp) to animate with the older BottomToTop and TopToBottom names. It needs to use the consolidated names, and the panel must slide in and out exactly as it does today.

In the victory sequence, MovingHerp is shown once for the level reward and once for the enemy reward. Before each show the coroutine sets the direction to Direction.BottomToTop, and before each hide it sets Direction.TopToBottom. Each show and hide is then followed by a SkipEnumerator over MovingHerp.Duration. The tween code is moving to Up, Down, Left, Right, Scale and Fall, plus new In and Out cases that reuse the existing MID_SCALE and MID_FALL actions. The victory screen has to follow and stop using the older names.

The mapping I intend is BottomToTop to Down and TopToBottom to Up. That is probably not what the words suggest, since "bottom to top" sounds like upward motion. It depends on how the tween turns Up and Down into its MID_ actions. Before committing, I still need to check that switch to confirm that Down on show and Up on hide reproduce today's motion and entry side. I will not read the names literally. The swap has to be the same at all four call sites, because a mismatch would make the panel enter from one edge and leave through the other. The rest of the coroutine stays as it is: the one-frame wait for the layout groups, the skip handling, and the level-up branch.

Other callers of SetNewDirection that use the old names need the same treatment, and those still need a search. The key check is visual: on a win, MovingHerp should slide in and out along the same path for both rewards, with skipping still forcing it to its end state.